When one configuration object builds entity connections for more than one context type, every call after the first reuses the metadata of whichever type came first. The connection for a second type then points at the wrong model. Each call should get a builder that matches the type actually requested.

Today `GetEntityConnectionBuilder<T>` creates an `EntityConnectionBuilder` only when `_entityConnectionBuilder` is null. It builds it from `ModelMetaData.GetMetaData(typeof(T))`, `DbType` and `ConnectionString`, and caches it for good. The doc comment admits the flaw: a later call with a different T gets the first T's metadata. I still want to keep a cache, because building metadata is probably not cheap. I'll remember which type the cached builder was made for and rebuild when the requested type differs. That is a one-entry cache rather than a per-type dictionary. It is simpler, and it is enough if callers mostly stick to one type at a time.

The new type field should be `[NonSerialized]`, because `Type` doesn't serialize well. After deserialization the field is null, which differs from any real `typeof(T)`, so the builder is rebuilt. That is the right outcome. The doc comment needs updating too.

A test should call the method with type A, then B, then A again. It should check that each call returns metadata for the requested type, and that repeated calls with the same type return the same cached instance.